The programme reminder popups misbehave in two ways. Each time a reminder popup opens, it adds another listener for fired notifications and never removes it. After a few popups, one reminder pushes the notification page several times, through the navigation of popups that may already be closed. The 5, 15 and 30 minute buttons also build and parse dates with the device's current culture, so on non-English or day-first devices the time gap can come out wrong or fail to parse. A fired reminder should open the notification page exactly once, and the minute checks should give the same result on every device language.

Right now the popup's constructor fetches the shared INotificationManager from DependencyService. It then attaches a fresh lambda to NotificationReceived, and that lambda calls notify(), which pushes a new SolmetorNotification onto this popup's own Navigation. The manager outlives the popup, so every popup ever built stays subscribed. One fired reminder runs every accumulated lambda, and each pushes a page from a navigation stack that may belong to a popup already dismissed. The lambda also casts the event args to NotificationEventArgs and never uses the result.

I don't want to fix this by unsubscribing in a disappearing override. That still ties the push to a popup's navigation, and a reminder usually fires long after the popup is gone. The handler should instead be a single static method that lives on SolmetorNotification, named OnNotificationReceived, and pushes the page through the app's navigation rather than any popup's. Because it is one static delegate, each constructor can remove it and then add it. That keeps exactly one subscription no matter how many popups open, and it needs no instance to stay alive. Once this is in place, notify() has no caller and can go.

The second problem is culture. Each button handler formats today with "MM/dd/yyy" and the start time with "hh:mm tt". It glues them together and runs Convert.ToDateTime on the result, and every step uses the current culture. In that format string "/" means the culture's date separator, not a literal slash, and "tt" gives the culture's AM/PM designator, which can be localized or empty. The parse then reads the string in the culture's own order. On a day-first culture the month and day can swap, or the parse can throw. For a Qatar radio app that is a realistic device setting. I'll pass CultureInfo.InvariantCulture to every ToString and to both Convert.ToDateTime calls. Then the string is built and read under one known pattern, with a literal slash and "AM"/"PM".

The arithmetic stays as it is. The difference is still TotalSeconds times 100, and the thresholds keep their meaning: 30000 for 5 minutes, 90000 for 15 and 180000 for 30. Both sides are still cut to the minute and placed on today's date, so a start in the current minute still gives 0. The programme's own date is still ignored. That is a known limitation and outside this task.

The same constructor lambda and culture-sensitive parsing appear in the sibling reminder popups, so each of them needs the same two changes. One of them concatenates ProgramStart.ToString() with no format. Under invariant parsing that string will include its own date and seconds, so it still needs a look to confirm it parses the way that comment claims. SolmetorNotification has to gain the static handler. It should probably check the event args and use the main page's navigation.

For tests, I want to set CurrentCulture and CurrentUICulture to a day-first, non-English culture. With a start a known number of minutes ahead, each button should give the same gap and the same alert it gives under en-US. A second test should construct the popup several times, raise NotificationReceived once, and assert that exactly one SolmetorNotification is pushed.